Deserializing a working set that has no language codes fails when that working set ends the data. Such an object is valid and should read back with its fields intact, for example its active mask. This matches how empty object and macro lists already behave.

In the working set reader, startIndex is advanced past the fixed area and the object and macro lists. After that, LanguageCodeList.OverwriteWith is called every time, even when numberOfLanguageCodesToFollow is zero. When the working set is the last object in the pool, startIndex then sits at the end of the buffer. OverwriteWith probably checks the start position before it reads anything, so a count of zero still fails there and reports an error. The object and macro lists evidently avoid this, because empty ones pass.

The smallest fix is to skip the call when the count is zero. A comment should say this mirrors the other lists. I could change OverwriteWith itself to accept a zero count at the end. But that is shared code and its other callers still need a look first. The test should build a pool whose only object is a WorkingSet with no language codes. It should serialize that pool, deserialize it, and check that ActiveMask comes back unchanged.